The audio manager's sound and music volume setters do nothing, so players can't adjust either category. Fading a track in is also broken. It never starts playback or raises the volume from silence, and it ends by stopping the source. Volume settings should apply to the right category, and fade-in should bring a track up smoothly to its configured level.

Right now SetSoundVolume and SetMusicVolume have empty bodies. FadeIn reads the source's current volume as startVolume and loops while the volume is above zero, adding to it each frame. It then calls Stop and restores the volume. That is a fade-out skeleton with the sign flipped: nothing ever calls Play, the loop condition doesn't describe a fade-in, and the final Stop kills the track. For the setters, I'll walk lstAudio and use the matching entry in gameAudios to check whether the type is AudioType.Sound or AudioType.Music. This assumes the two lists stay index-aligned, which I should confirm wherever they are filled.

For FadeIn, the target should be the configured volume from gameAudios, found by the source's index in lstAudio, not the live volume. I'll set the volume to zero, call Play, and climb with Mathf.Min until it reaches the target. The clamp keeps it from overshooting, and because it always stops at the target, the loop is sure to end. If the target is zero, the loop never runs. If the source isn't in lstAudio, IndexOf returns -1 and the lookup throws. SongFade's IEFadeIn already climbs from zero with Time.deltaTime / FadeTime and no longer stops the source. A test should check that the volume rises from 0 to exactly the configured value and that the source is still playing at the end.